There are no tests yet for the machine's production report (J26), clearing all CNC messages (J19) or exit (J27). The new report tests need to start a panel list and have the machine set a device, just as the machine job tests already do. They should reuse those steps instead of copying them.

The machine job test class already has two helpers. RunList starts a one-row list of a panel from the Lister tab, runs a check on the ListUserCtrl, then ends and closes the list. MachineSets plays the machine, writing a value to a matrix line over the runtime's "0:DeviceWrite" GplIpc channel. Both are private, so a new test class in the same test project cannot call them. The J26 report test needs both: it switches the power device on and off through MachineSets, and it runs a list through RunList to check the program and list entries in the day's report.

I'll make both helpers internal rather than copying them or moving them into the harness. That keeps one copy of the list-driving steps, and it stays within the test assembly. RunList is an instance method tied to mBoard, so the caller has to build the class with the shared MachineHarness. Since both classes share the "BeamMainForm" collection, it is the same form. MachineSets is static and can be called directly. Nothing else about the helpers changes. The new report tests themselves pin down the behaviour.